The attachment MIME-type migration carries no target model, so EF Core cannot tell what the schema looks like once it has run. Later migrations that describe their model on top of this one, and migration tooling, need each step to state the model it leaves behind.

At present this migration only has its schema operations; its Down drops FILE_MIME_TIPE from tb_ATTACHMENTS. It does not override BuildTargetModel, so nothing records the Attachment entity's FileMimeType property at this point in the history. SubscriptionFormModel is meant to build its model by calling AttachmentMimeType.BuildModel, so this class has to expose that as an internal static method. Rather than writing out a full snapshot, I chain on the previous migration's model by calling AttachmentDefinitionsSeed.BuildModel first, then add only what this migration changes. BuildTargetModel just delegates to it. The same pattern is used in the other migrations I am touching.

The property keeps the column name FILE_MIME_TIPE, spelled that way, because that is the real column name in tb_ATTACHMENTS. It is required and of type TEXT. I add usings for Microsoft.EntityFrameworkCore and System. A test should build the model this migration produces and check that Attachment.FileMimeType is required and maps to FILE_MIME_TIPE. It should also check that the chained model agrees with what the following migrations expect.